Confirming a new order from its popup does nothing to tell the delivery platform when the order will arrive. The delivery minutes the operator chooses should reach the platform the order came from, so customers and the platform learn the expected delivery time.

ModuleGlobal declares CommandRequestEvent, and ZalmeDor's IntraSellCommandListener handles it, sending a delivery time or a new status to the platform. But in VB an event can only be raised from inside the module that declares it. Code in other classes, like the PopUp window or tests, has no way to hand over a command. I'll add a small public Sub in ModuleGlobal that raises the event. Callers then get one entry point, and the event stays the listener's contract. I'd rather do that than expose the event some other way or call the listener directly, because the listener is registered when FormStart starts, and callers shouldn't need to know about it.

If no listener is registered, RaiseEvent simply does nothing, which is acceptable. The PopUp needs a Bestätigen button that sends SendNewOrderInfo with the minutes. HungryLama has to carry the key from the "id_key" reference. Tests should raise commands through this entry point and check that each platform's server receives the body.